In `deleteUser`, the local list that gathers the rooms a user belongs to is named `sESInfoIDs`. The name suggests it holds SES info identifiers, but it actually holds `KeyRoomPropertyData` entries carrying a property name, room name, SES info ID and room ID. Anyone reading the remove and promote dialog code is misled about what gets indexed and passed along. The list should have a name that says it is the user's rooms. Behaviour must stay exactly the same, including both the multi-room checkbox dialog and the single-room confirm dialog.

Right now `deleteUser` walks `jsonData[index].UserRelations` and builds a list of `KeyRoomPropertyData`. It uses a parallel `ids` list of strings to skip duplicates, adding `rooms[0]` only when the id is new. The list is then used in three ways. It is projected into "PropertyName: RoomName" labels. It is indexed by `x` inside the checkbox dialog callbacks. And its first element is used in the confirm dialog callbacks. Every dialog callback reads `.SESInfoID` and `.RoomID` off an element, so the elements are rooms, not IDs. The name `sESInfoIDs` is wrong and easy to confuse with the `.SESInfoID` property that gets read off each entry.

I'm renaming the local to `userRooms`. That fits how the list is built (rooms a user relates to) and how it is used (picking a room, then reading its fields). I considered changing the list to hold only SES info IDs, which is what the old name implies. That won't work, because the dialogs also need `RoomID`, `PropertyName` and `RoomName`. A rename is the smallest correct fix. It leaves `ids` alone, since that one really does hold strings.

It's a local variable, so nothing outside the method can depend on it. Every reference is inside this method: the declaration, the `Add`, the `Select`, the two `[x]` lookups in the lambdas and the four `[0]` lookups in the confirm branch. All of them have to change together or the build breaks, and the compiler will catch any I miss. The lambdas capture the local by reference just as before. The `values.Length > 1` check, the dialog titles, and the button labels "Cancel", "Remove" and "Promote" stay untouched.

Since behaviour doesn't change, there's nothing new for a test to check. At most, existing tests of this method should still pass. A test worth keeping would confirm that with two rooms the checkbox path sends the selected room's `SESInfoID` and `RoomID`, and that with one room the confirm path uses the first entry.